The starter can only watch for one Bluetooth device and launch one program, and that program cannot be given any arguments. I want to store up to five pairings, each with its own device address, expected device name, program and program argument. On each run the first stored device that answers with its stored name should have its program started, and at most one program per run. The settings should live in bluestarter.ini rather than settings.ini.

Today Main loads settings.ini and builds one BluetoothDeviceInfo from the DeviceAdddres key. For up to five seconds it refreshes that device and compares DeviceName against the stored name. On a match it calls Process.Start with the single Program value and breaks. I plan to keep that per-device polling as it is and wrap it in a loop over slots 1 to 5. Each slot reads keys with the number appended: DeviceAdddres, DeviceName, Program and ProgramArgument. The misspelled DeviceAdddres stem is odd, but the stored keys already use it, so I keep it. Once there is an outer loop, the break no longer ends the scan; it would only leave the inner while and go on to the next slot. So a match has to return from Main. I still need to check whether anything after the loop inside the try should run before that return. Each slot gets its own fresh five-second window, so a run where nothing is found takes several times as long as before.

I have not settled what happens when a slot is empty. Parsing a missing address probably throws inside the try, and I need to check what that does to the remaining slots. The settings file name also changes, and probably other places still read the old name. Tests should check that only the first pairing in range has its program started, that the argument reaches the program, and that a run with no settings starts nothing.